The game test suites each carry their own copies of small helpers. These cover writing a remote-config JSON file, starting a run raised to a given level, counting how often text appears in the log, and reading a TMP text field. The data tests write their configs with Path.GetTempFileName into the bare temp folder, apart from the other runs' files. I want these helpers shared by every test class, and every test config file kept in the same test temp area as the runs' prefs. The suites should read alike and not drift apart.

In the data tests, a private static Config helper calls Path.GetTempFileName, writes the JSON there and returns the path. That path goes to the GameRun constructor as its remoteConfig, which sets it in GAME_REMOTE_CONFIG. EnvironmentTests does nearly the same job another way: it builds a path under the temp folder's "game-tests" directory with a Guid and a .json name. LevelTests has a private AtLevel. MergeShopTests keeps its own Count using Regex and a Text reader for TMP_Text fields. ChestTests reads its text field by hand and counts log lines with Split. Each suite has reinvented the same things, and the data tests' temp files land loose in the system temp folder instead of under game-tests.

The natural home for all of this is GameRun, since every test already builds one. I'll add a TEMP_DIR for "game-tests" there and reuse it for PrefsDir. I'll add a static RemoteConfig(json) that creates the directory and writes a Guid-named .json file. I'll also move AtLevel, Count and Text onto GameRun. In this file that means dropping Config and the System.IO using, and calling GameRun.RemoteConfig in both tests. The JSON strings stay exactly as they are, so the assertions are unchanged. RemoteConfig has to create the directory itself, because it can run before any GameRun constructor has made it.

The other suites need the same move: EnvironmentTests' config builder, LevelTests' AtLevel, MergeShopTests' Count and Text, and ChestTests' Shown and coin count. EnvironmentTests' restart test can use AtLevel(15) in place of its loop of IncrementLevel calls. No new tests are needed. The existing data tests should still pass, which shows that a config file under game-tests is read through GAME_REMOTE_CONFIG the same way the GetTempFileName one was.